The test methods carry trailing tracking codes on their [Fact] attributes, such as "// G14" and "// G15". These codes mean nothing to someone reading the suite today, and they clutter every declaration. Remove them across the test suite. Any descriptive note that follows a code should stay.

In this file, two tests are marked with bare codes after their Fact attributes. RequestsCarryTheTokenAndFailuresReachTheFailCallbackWithTheServersMessage has "// G14", and TheLobbyCreatesListsJoinsAndLeavesSessionsOneRequestAtATime has "// G15". The method names already say what each test checks, so the codes add nothing a reader can use. The same pattern runs through the other test classes, with A-, B-, E-, G- and H-series labels. Some of them list several codes on one attribute, like "H5, H22, H25".

I'll strip only the code itself. Where a code carries an explanation, as in "A16: the player's walking is…" or "G12: battery, switch…", the explanation is useful and stays. Only the "X##:" or "X##" prefix goes. In this file both comments are pure codes, so the attribute becomes a plain [Fact]. Nothing about behaviour changes. The attributes stay, so xunit should still discover every test, and the suite should run exactly as before.